When the user ticks Neto or IVA while the Total tab is showing, the tab control briefly has Total alongside the Neto or IVA tab, which the screen rules forbid. Switching modes should never show Total together with either split tab, even for a moment.

In the checked branch of the Neto handler, the code attaches tabNeto to TabControl1 first, optionally detaches tabIVA, and only then detaches tabTotal. The IVA handler does the same: it attaches tabIVA and then detaches tabTotal. For that short span both the total tab and a split tab belong to the control. That breaks the rule in the comment that Net and IVA may be split together but neither with the total. Depending on which tab is selected when tabTotal leaves, the selection and any tab-change handling probably see that mixed state. The fix is to detach tabTotal before attaching the split tab in both handlers. A guard or a suspend-layout wrapper would also work, but the handlers already detach tabs one by one, so reordering is the smallest change.

The unchecked branches and the later chkTotal.Checked = False assignment keep their place. That assignment probably fires the Total handler, so I need to check that it does not reattach anything. A test should tick Neto, then IVA, starting from Total, and confirm that Total never coexists with either split tab. It should also confirm that the final visible tabs and the selected tab are correct.